Some For Each loops in the tunnel install template module do not state the type of their loop variable. Under stricter compiler settings this either fails to compile or falls back to late-bound Object calls. The loops should compile with strict, early-bound typing and behave as they do now.

Two loops rely on the compiler to work out what the loop variable is. One is the loop in the XML writer that numbers each template with counter and calls WriteToXML. The other is the loop in ModifyUnits that calls ModifyUnits(u, DoRound, False, False) on each entry of Me.Bolts. With type inference off, probably set at project level, E becomes Object. Option Strict then rejects the declaration, or the calls bind late. The same pattern is being fixed in many other modules at the same time, so this file has to follow.

I could turn inference back on in this file, or declare E once before the loop. Instead I put an As clause on each loop: TunnelInstallTemplate for SP and SupportElement for Bolts. That keeps every loop self-contained and matches the other modules. If a list holds subclasses, the typed variable still accepts them, and a non-generic collection would just gain a runtime cast. A test should check that the XML numbering and the bolt unit conversion come out unchanged.